The 500 skill cap is hard-coded in many places. These include the skill slider display, the upgrade button, the spend logic, training caps and the skill-to-gameplay ratios. Changing the cap means hunting down every literal, and any one that gets missed leaves the UI and the game logic disagreeing. The cap should be defined once and shared everywhere.

In SkillRender.setValue the literal 500 appears three times. It divides the value to fill the Slider, it forms the "value/500" label in pTxt, and it gates the Button through value<500 && points>0. The same number is repeated in ChooseSkillView's slider percent, in the AutoTrainView skillPoints clamp, in the per-skill increment guards in SkillView, and in every SKillDataUtil ratio. Nothing ties these together, so if one is edited and the others are not, the slider fills wrong or the button stays enabled past the real cap. I'll replace each literal with one shared GameConfig.MAX_SKILL_POINTS rather than adding a per-class field, because these classes read the same cap.

Behaviour should stay the same while the constant is 500. The value * 1f float conversion must be kept so the division stays in floating point, and the strict < comparison for the button should not change. The existing comments still mention 500 and are fine as examples. I still need to check the files I haven't touched for other stray 500s. A test should confirm that at value equal to the cap the slider is full, the label reads "cap/cap", and the button is disabled. Just below the cap, with points>0, the button should be enabled.